When an icon is taken from the library, any htmlAttributes passed by the caller never reach the rendered markup. On top of that, the rebuilt library markup gets mangled: every "id" substring is turned into "class", even inside other attribute names or values. Library icons should keep their markup intact apart from real id attributes, and should carry the caller's extra attributes like other icons do.

Right now the library branch rebuilds xmlString from the split pieces and then does a plain Replace("id", "class") on the whole string. That hits any occurrence of those two letters, such as an attribute value or another attribute name that contains them. Later, the htmlAttributes loop adds or overrides attributes on xmlDoc.DocumentElement, but nothing copies xmlDoc back into xmlString. So the attributes only show up if xmlString still equals the OuterXml taken earlier, and for library icons it doesn't. The loop also works on a document that doesn't match the rebuilt library markup.

For the rename I'll use a regex that matches "id=" only when whitespace comes right before it, so only a real id attribute becomes class=. An id attribute written with spaces around the equals sign won't be caught, which is probably acceptable for this markup. For the attributes, when isFromLibrary is set I'll reload xmlDoc from the rebuilt xmlString before applying them. Then I'll set xmlString to xmlDoc.OuterXml after the loop whenever attributes are passed, and non-library icons produce the same output when attributes are passed. Reloading can throw if the rebuilt string isn't well-formed, and the existing catch swallows that silently. I'll check the rest of that catch path. Tests should cover a library icon with htmlAttributes, and an attribute value containing "id" that stays unchanged.